Two problems on the device. Reading the EDID and identity EEPROMs returns wrong or truncated data when the chip holds repeated runs of identical bytes. Resetting the rw filesystem erases it even when the standard partition it is refilled from cannot be mounted, leaving it empty. Both need fixing.

The EEPROM readers run hexdump over the sysfs eeprom node or the saved EDID file, then parse each output line by dropping the offset column and reading 16-bit little-endian words. Without -v, hexdump folds consecutive identical 16-byte lines into a single "*". Blank or 0xFF regions are common in EDID and identity EEPROMs, so the parser then sees fewer rows than expected and puts bytes at the wrong offsets. Teaching the parser to expand "*" is possible, but -v makes hexdump print every line, which is simpler. The passthrough and direct EDID paths both need it, and so does the identity EEPROM read with -s 8. A test should feed a dump with repeated rows and check that all 256 bytes land at the right positions.

In the rw filesystem reset, MountPartition(StandardFileSystemLabel, false) can return an empty path, and the erase-and-refill commands still run. I'll return early on a null or empty mountPath so nothing is erased. Callers then get no error, which probably needs a look.